In the time controller's FixedUpdate, the raw "Time" axis reading is stored in a variable named newSpeed, although it is player input and not a speed. Readers can mistake it for the updated speed value. Rename it so the name says what it holds, with no change in behaviour.

FixedUpdate reads Input.GetAxis("Time") into newSpeed. It multiplies that by speed to see whether the input points the same way as the current motion. If the product is positive, it adds input times acceleration times deltaTime; otherwise it uses deceleration, so braking and reversing are quicker. The value is never a speed. It is a signed axis input that scales the change, and the name newSpeed suggests it replaces speed, which misleads anyone reading the branch. I'm renaming it to timeInput, which matches the axis name and says what it holds.

This is only a rename within one method in each script. The comparison, both update branches and the maxSpeed comment stay as they are, so there is nothing new for a test to pin down. Existing behaviour checks for speed changes should still pass. I'm making the same kind of fix in the Player script, where movingLeft holds +1 for right and -1 for left; it becomes direction.